The XMC full-spectrum parameter pane still registers its controls with the old binding-type and role names. It uses CommitAndValidation bindings and the Engineering role, while the shared controls-management and access-rights vocabulary, and the sibling XMC panes, now use ReadWrite bindings and the Installer role. The pane needs to use the current names so it builds against the shared definitions. Each field must keep the same editing behaviour and the same role restrictions, including the extra Configurator access on the state control.

In the pane's registration method, every control is bound to an XmcFullSpectrumDataEntity property through ControlsManager.RegisterControl. Output name, description, state, and the X and Y spectrum selectors use BindingType.CommitAndValidation and are restricted to LantariaRole.Engineering. The state control additionally allows LantariaRole.Configurator. m_txtOutputId is registered with BindingType.Disabled, because its enabled flag and texts are bound by hand in BindParameters and unbound in UnbindParameters.

The binding and role vocabulary is being unified across the XMC panes. Neighbouring panes move from TwoWays to ReadWrite, from Show to ReadOnly, from Engineer to Installer, from AdvancedUser to Service, and from Administrator to Admin. This pane still uses the older CommitAndValidation and Engineering names. It has to follow the shared definitions, otherwise it probably stops compiling, or it ends up checking a role that no longer means what it did.

I plan to map the names one to one rather than rethink the access model. CommitAndValidation becomes ReadWrite, since these fields are edited and written back like the ReadWrite fields in the sibling panes. Engineering becomes Installer, matching how the shaft-centerline pane moves its Engineer role to Installer. The Configurator co-permission on m_edbState stays, as it does in the pane that moves AdvancedUser to Service. m_txtOutputId keeps BindingType.Disabled, because the manual binding in BindParameters and UnbindParameters is unaffected and only its role changes. Tempting alternatives would be ReadOnly or Input for some fields, but either would change behaviour, and that is not the goal.

I still need to check that Installer really covers the users who held Engineering before. If the enums map differently, people could gain or lose edit rights without anyone noticing. A test should log in as Installer and as Configurator and confirm three things: output name, description and the spectrum selectors are editable only for Installer; state is editable for both roles; and m_txtOutputId still follows its hand-bound enabled flag. Any other references to the old enum members elsewhere in the project need a search too.